Several test classes in Enterprise.Tests each carry their own copy of the same setup. Every one of them creates the data folder, makes an empty local database and upgrades it, and each has its own row-insert helper. Some also copy how the 004_MidaLia folders are found and how the token is signed in. The copies have already begun to differ. I want one shared setup for all the test classes, so that a fix is made once and applies everywhere.

Right now P006_CDBI, P008_Activities and P004_Reports each call Directory.CreateDirectory on the data folder themselves. Each then writes a zero-byte file at sMdbPath, builds a CMdb with a log.txt in that folder and asserts that Upgrade4 succeeds. Each also has the same Ins loop, which turns name/value pairs into typed EzSqlParam values. RepoDir exists twice and already differs. P008's version searches only up from BaseDirectory and returns the folder without a trailing separator. P004's version tries the assembly location, BaseDirectory and the current directory, and appends a separator. P004 also sets up the cache and the dictionary inline, which mirrors CSettings.Init.

I will gather these into one internal static Shared class. I will keep P004's RepoDir, because its wider search and trailing separator are what that class depends on. This changes P008's sQueriesDir so it ends in a separator, and P008 probably needs a look to confirm it still works with that. LocalDb should take the data folder from Token.sDataDir rather than from each class's _sDir. The callers set the two to the same value, so the result does not change. P004 will no longer sit behind the MIDALIA #if. The shared class needs CDBInterface and CDictionary, so 004 must always be referenced from now on, and the project file probably needs checking for that. The existing facts should then pass without any change to what they assert.